The re-entrancy guard in ExceptionHandlerImp is named OnHandle, which reads like an event or callback rather than a yes/no state. Give it a name that reads as a boolean state, without changing how Handle behaves, so the nested-call check is easy to follow.

Handle uses a private static bool, OnHandle, as a re-entrancy guard. If it is already set, the method returns false and leaves the nested exception unhandled. Otherwise it sets the flag and checks whether the exception is a Java.IO.IOException. If so, it calls ExceptionManager.MarkExceptionAsAPIConnectionError, clears the flag and returns true. Any other exception clears the flag and returns false. The logic is fine, but "OnHandle" follows the naming pattern of event handlers, so a line like "if ( OnHandle )" reads like a callback check. IsHandling says what the flag means.

This is a pure rename. Every read and write changes together, and the comments already describe the behaviour correctly, so they stay. The property is private, so nothing outside the class should refer to it; reflection or tests touching it by name would still need a look. A test should pin down that an IOException returns true and clears the flag, that other exceptions return false, and that a nested call returns false.